In the scan job grid action handler, the counter that tracks how many rows the selection enumeration has yielded is named `canSeeOnlyOne`. The name is unclear and does not say what it counts, which makes the DeleteAllJob guard hard to follow. It should get a name that states plainly what it counts, with no change in behaviour.

Right now the loop over `GridMultiSelectBehavior.GetRows<DataRow>` bumps `canSeeOnlyOne` once for every yielded row, before the detached/deleted check. It is read in one place: the guard that lets DeleteAllJob handle only the first visited row, since the confirmed delete marks every row of tblScanJob anyway. The comments next to it already explain this, but they have to refer to the odd name, and the name itself hints at a boolean or a limit rather than a running count. So I'm renaming it to `rowsVisited`, which matches what the comment above the declaration says it counts: every row visited, skipped ones included.

This is a pure rename. The increment point, the `== 1` comparison and the branch logic all stay exactly as they are. I also need to update the comment that quotes the variable in the condition. The variable is local to this method, so nothing else references it. A test of DeleteAllJob, where the first row is processed and later rows are skipped, should still pass unchanged. One subtle case stays as it is: if the first yielded row is detached or deleted, no row meets the `== 1` condition, so DeleteAllJob does nothing. I'm keeping that behaviour untouched in this rename.